The group chat test checks text messages but never checks voice messages. It should confirm that recording and finishing a voice clip in a group window delivers a message to the other member, with the right group id and a voice-formatted body.

The group test logs in two members and checks that text sent by lisi reaches the UI. It never drives the voice path. I plan to call IM_Record and then IM_Finish with a duration of 2 on the group window, read one message from lisi with ReceiveOne, and assert two things. The grp field must be "1". The body must match a voice tag pattern that names a file ending in "record_tmp.mp3", carries the duration 2, and has numeric parts before and after. I use a regex rather than exact text because those numeric parts probably vary from run to run.

ReceiveOne expects the next message on lisi's connection to be the voice message. Anything pushed right after login would get in the way, so the client helper's constructor has to consume the reply that login produces. The exact shape of that reply still needs a look.